Today the Chapter graph's start event does not listen on its own chapter's name, and its state does not load under its own save name. Each chapter should wait on its own name and load its state under its own save name, the Common_Component of its owner. Its save (Relay_In_72) already uses that name. The chapter selection depends on each chapter's state being right.

In SyncUnityHooks the Chapter graph refreshes local_317 and falls back to parentGameObject for the owner connections, such as owner_Connection_3. The Named parameter instance 96 and the two MySaveName instances, 79 and 81, never get a target in this method. The start therefore probably does not match the chapter's own name, and the load probably reads under a save name other than the one Relay_In_72 writes. I bind all three to parentGameObject, with the same guard the owner connections use: set them when instance 96 is null or when m_RegisteredForEvents is false. They are then re-bound on each sync until registration completes. Deriving them from parentGameObject matches the existing owner fallback, so I don't add a separate inspector link.

One edge case is a null parentGameObject. The three parameters then stay null, the same as the owner connections. I still need to check that the code reading them handles null. A test should show that a chapter saved through Relay_In_72 loads back the same state on the next start. It should also show that the start fires only for the chapter's own name.